The user settings table endpoints in the user management service do not agree with the rest of the service about where settings rows live and how they are found. Reading a subject's table can pick up rows that do not belong to the user. Saving a table throws all rows away and rebuilds them without clearing the user's cached data, so later reads can be stale. Saving the management config when none exists creates an object that later lookups by key may not find. Reads and writes should be consistent, and a saved config should persist.

Three methods find a subject's settings relationship type with the same scan. Each gets the IceNet.UserManagement.User object type, calls GetRelTypes(RelDirection.To), and keeps the type whose name ends in UserSettings or in ".{subject}UserSettings". The table getter then calls GetRelationships(pSettingsTable) with no direction. The setter runs a transaction that removes every relationship of that type and calls EstablishRelationship once per row. For each row value it searches the attribute values by name, turns an empty string into null, and converts the value with FromUserAttributeTableValueInfo.

The settings rows are relationships from the user object to itself. Asking for relationships of that type with no direction can probably return rows from both ends, so I restrict the read to RelDirection.Out. I also pass false as the second argument to GetRelTypes in all three scans. Elsewhere in the service the per-setting writer scans with the same kind of call and describes it as selecting settings types between user objects only. I want the table endpoints to pick the same set of types, but I still need to check exactly what the flag controls.

I won't keep the inline remove-and-rebuild in the setter. It creates new relationships on every save and never resets the user's cached data. Instead the transaction calls a shared UpdateUserSettingsTable(pCompUser, pSettingsTable, aRows) helper. It writes rows by position against the rows already on the user object and resets the cache. Keeping this in one place means the table writer and the single-row settings writer stay aligned.

The helper has to handle cases the old loop covered by accident. With fewer incoming rows than existing ones, the extra rows must go. With more incoming rows, new rows must be created. An empty array should leave no rows. The old loop matched values to attributes by name and treated an empty string as null, and the helper needs to keep both. A value whose Id names no attribute was silently skipped before, and I keep that too.

Two smaller fixes sit next to this. The alternative-user lookups call IceNetService_GetUserMappingAlternatives and IceNetService_GetValidUserExternalIdPattern. I switch them to GetInactiveUsers and ExtractPersonId so every caller uses the same helpers. The empty-pattern check after ExtractPersonId stays as it is. When the config is missing, the save path today calls Repository.Insert<IUserManagementConfig>(), which gives the object no key. The next TryGetByKey("Config.IceNet.UserManagement") would then probably miss it and insert another one. I replace it with ConfigUtils.GetOrCreateConfigObject and pass the IceNet.UserManagement.UserManagementConfig type and the same key string, so the object can be found again. I still need to confirm what the last empty-string argument means.

Tests should pin down the following:
- Reading a subject's table returns each of the user's rows exactly once, and never rows of another user.
- Setting rows and reading them back gives the same values in the same order.
- Setting fewer rows trims the table, and setting an empty array clears it.
- An empty string comes back as no value.
- After a set, a read in the same session sees the new data, not cached data.
- For the config, saving with no existing object and then loading finds exactly one object by key, and a second save updates it rather than adding another.